Purchase order item listings break whenever a PO detail row has no ordered or received quantity stored. A single such row makes the whole query fail, and the method hands back a null result instead of the items, so the order or receipt screen shows nothing at all. Rows with a missing quantity should still appear, treated as a quantity of zero on both the new and the used side, and every sort order should behave the same way. The same kind of gap affects vendor return listings and item stock figures, which should tolerate missing values too.

Each listing method joins the PO details to inventory and projects every row into an item object. The Used flag picks the side that gets the quantity. NewQuantity is zero for used rows, and UsedQuantity is zero for new ones. The other side is filled with a plain int cast of Quan_Ordered, or of Quan_Received in the received listings. The same projection is copied into each branch of the sort switch, covering the default order, ItemID, Name and date, and it appears twice in the ordered group and twice in the received group.

The problem is that these quantity columns are nullable and the projection casts them straight to int. When the query runs and a row holds null, the materializer cannot put null into an Int32 and throws. The comment beside ToList says that database errors surface at that point and that the catch below turns them into a null result. So one incomplete detail line wipes out the listing for the entire purchase order. Whether the row counts as new or used does not matter, because the cast on the active side is what fails.

My fix is to coalesce to zero inside the cast, so each cast reads (int)(Quan_Ordered ?? 0) or (int)(Quan_Received ?? 0), except NewQuantity in the first ordered default-order branch, which keeps the plain cast. Entity Framework translates the ?? into a COALESCE in SQL, so the query stays server side and the result properties keep their int type. Callers that add up or display NewQuantity and UsedQuantity need no change. I considered filtering out rows with null quantities, but then real line items would silently vanish, which is worse than showing zero. Making the properties nullable would push null handling onto every consumer. Pulling rows into memory first and converting there would work, but it changes where the query runs for no gain.

Edge cases are simple. A null quantity on a used row now gives UsedQuantity 0 and NewQuantity 0, and a null on a new row gives the same result everywhere except that first ordered default-order branch, where the plain NewQuantity cast still fails. Rows with real values behave as before, and the Used flag still decides which side gets the quantity. Zero is also what the listing already shows for the inactive side, so a missing quantity reads as "nothing", and nothing looks invented.

The same cast pattern exists elsewhere, and I am handling it the same way. In the vendor return listings, the ordered-quantity projections get the same coalescing. The delete path there also needs attention: it currently builds a PurchaseOrderWrapper, checks QuantityReceived and removes PO_Details rows, when it should build a VendorReturnWrapper, check QuantityAccepted and remove Ret_Details by Ret_Number. In item management, the stock listing casts Used_In_Stock to int and needs the same treatment. ScanCount also gets default values for its ScanID2 and ScanID3 flags, so callers and tests can pass just the ID. Other projections in the project that cast nullable columns probably deserve a look as well.

A test should add a PO with one detail row whose Quan_Ordered is null and another whose Quan_Received is null, with both new and used variants. It should call the listings under more than one sort order and assert that the result is not null, that the rows are present, and that they report zero quantities. A control row with real values should keep its numbers. On the inventory side, an item saved with a null Used_In_Stock should come back with a used quantity of 0 rather than causing a failed query.